The built-in themes no longer build against the current theme effect scheme type. The members that hold a scheme's fill, line, effect and background fill styles now go by different names, but the Banded and Basis definitions still assign the old names. Every built-in theme should fill the same four style arrays with exactly the same contents as today, through the scheme's current member names. Nothing about how the themes look should change. This matters because a theme that can't be built leaves every document that uses it without styling.

The Banded and Basis themes each build a ThemeEffectScheme with an object initializer that sets Name and four style arrays: fillStyles, lineStyles, effectStyles and backgroundFillStyles. Each array holds three positional entries, from subtle to intense, with colours built on the PhColor placeholder. The scheme type now stores these arrays under the members _a, _b, _c and _d, so the old names no longer resolve. The fix is a rename in these initializers. The array contents stay as they are.

The mapping is the part most likely to go wrong, because it does not follow the order the initializers use. Fills go to _a, effects to _b, lines to _c and background fills to _d. The initializers list them as fills, lines, effects, background. Working down each block and writing _a, _b, _c, _d would put the pens into the effect slot, and the two would be swapped. The Pen[] and EffectStyle[] element types would probably catch that at compile time, but the fill and background fill arrays are both Brush[], so a swap there would compile without complaint. I'll check every slot against its element type and meaning rather than its position in the block.

I could keep the old names as aliases on the scheme so these initializers stay as they are. I'd rather not. Other theme builders are already being moved to the new members, including one that used the capitalised FillStyles and LineStyles properties and another that assigned fills and backgrounds from locals. Having two spellings for the same storage invites drift, so every theme should write the same members.

Everything inside the arrays stays as it is: Banded's stepped widths of 1.3333334 and 2.6666667, Basis's ThinThin widest pen, and the Brush.Empty entry in Banded's background fills. I still need to search the project for any remaining reads or writes of the old names, such as a serializer, a clone or a lookup by style index, because those would break the same way.

A test should build each built-in theme and check all four arrays slot by slot. Fills and background fills should be Brush arrays of three entries in their current order. Lines should be pens with the expected widths and styles. The first effect style of each theme should carry an empty effect list rather than null.